When Epic Monopoly has been loaded and then torn down, and a later game such as Twin Fire HD is played, that next game's free games payout stalls. Epic Monopoly rebuilds its celebrations once its removables load, and the set it made first apparently keeps listening to slot events. After an Epic Monopoly game is gone, no celebrations of its own should still react to another game's payouts.

In the Epic Monopoly game class, InitCelebrations calls base.InitCelebrations and then unconditionally assigns a fresh EpicMonopolySlotCelebrations to pSlotCelebrationManager. The comment I want to leave there states the key fact: this runs again once the removables load, so a manager already exists at that point. Overwriting the field drops our reference to the earlier manager, but its slot event listeners are probably still registered with the dispatcher, so it outlives the game. When Twin Fire HD then broadcasts a start-payouts event for free games, that orphan reacts, and this is likely what stalls Twin Fire HD. The fix is to call RemoveSlotEventListeners on the existing manager before replacing it. I guard it with a null check because the very first call has no manager yet. I prefer this to filtering events inside the celebrations by game, because the stale object should simply stop listening.

The test loads Epic Monopoly with its removables, paycharts and Around The Board bundles. It destroys ParentObject, runs a frame, and broadcasts SlotEventStartPayouts with the free-games flags set. It must finish without a leftover listener throwing or hanging, then unload.